The host's click command can only press the first button when several buttons share a name, and it only prints a warning while doing so. Scripts driving a screen with repeated button names therefore cannot reach the others. The screen dump also says nothing about enemies on the field, so a script cannot tell what is spawned or where it is. Both gaps make it hard to test levels and spells through the host.

Today Click gathers every live object whose name or path matches and that IsButton accepts. If none match, it reports that and returns. Otherwise it warns when more than one matches and always clicks found[0]. I want a NAME#N form that picks the N-th match, 1-based. I split on the last '#' and only strip the suffix when it follows at least one character and parses as an int, so a plain name, or a name whose '#' is followed by something that is not a number, is still looked up whole. If N is larger than the number of matches, I print "no button: NAME#N" and return instead of indexing out of range. The "clicking the first" warning should show only when no index of 1 or more was given. I clamp the index with Math.Max(nth, 1), so #0 or a negative N falls back to the first button.

For the dump, I print each object tagged "Enemy" with its name and x,y position, rounded to whole numbers, using InvariantCulture so the output stays stable across locales. That needs the globalization namespace imported. A test should click the second of two same-named buttons, ask for an index past the end, and check that enemy lines appear in the dump.